The player-type enum is currently nested inside RankingPersonalInfoWrapper, so any code that tags a player as Myself, a friend and so on must go through that wrapper class. The enum should be usable on its own across the game. Call sites such as the main game view's avatar button need to keep working.

Right now the second avatar button's click handler in MainGameViewController opens the personal info panel for the local player. It passes LocalStorage's uin, nickname, avatar URL, QQ VIP, super VIP and SQ member status, plus RankingPersonalInfoWrapper.PlayerType.Myself and the TSDK platform from LoginManager.CurrentPlatform. The PlayerType enum is nested in the ranking wrapper, which ties every caller to that class just to name a player category. I plan to move the enum to its own top-level type. Keeping a nested alias or duplicate would leave two names for the same idea.

Once the enum moves, every use of RankingPersonalInfoWrapper.PlayerType breaks. Here that means passing PlayerType.Myself directly to Instantiate, and the other arguments stay as they are. Other references in the project still need a search. The namespace also needs a look, so the bare name resolves without a clash. Behaviour should not change: clicking the avatar should still open the info panel marked as the player's own profile.